The COM property page interface declared in the tracking plugin misdescribes the native signatures. When a host calls Activate or Move, the page receives wrong coordinates, and Help is declared with the wrong parameter passing. As a result, property pages are misplaced or sized badly, and calls can corrupt the stack. The declarations need to match the native IPropertyPage layout exactly.

Today Activate and Move take a ref Rectangle, which is probably System.Drawing.Rectangle. That struct stores x, y, width and height. The native RECT that the host passes holds left, top, right and bottom. The marshaler copies four ints either way, so nothing fails loudly, but the last two fields are misread. The page ends up with a bogus width and height whenever the rect's origin is not zero. I'll add a plain sequential struct with four int fields named the native way and use it in both methods. Converting inside the implementation would still need the interop signature itself to be correct, so the struct is the cleaner fix.

Help declares its LPWStr parameter as ref string. That makes it a pointer to a pointer, while the native method takes the string pointer directly. I'll pass it by value. Classes that implement the interface will need their Activate, Move and Help signatures updated, and any conversion to a Rectangle for the page control should compute width as right minus left. A test should confirm that a rect with a nonzero origin produces the expected control bounds.